The squiggly underline drawn under misspelled or flagged words sits too low on the last line of a paragraph. It lands in the gap below the text instead of just under the glyphs. It should sit right under the text on every line, so it clearly marks the word it belongs to.

Right now the wavy underline is drawn at rectangle.Bottom - 1, where rectangle is the one the text view reports for the marked segment. That rectangle covers the whole visual line. On a paragraph's last line, the line's height includes the spacing after the paragraph. So Bottom falls well below the glyphs and the squiggle floats in that empty space. On other lines it looks fine because there is no extra spacing.

I want the baseline of the squiggle tied to the text itself. I take the rectangle's vertical center and add textView.ScrollOffset.Y, since the rectangle is in view coordinates and visual tops are in document coordinates. From that point I find the VisualLine with GetVisualLineFromVisualTop and the TextLine with GetTextLineByVisualYPosition. Then I ask for its TextBottom position and subtract the scroll offset again. Using the center rather than the bottom matters: the bottom could hit the next line or the spacing. The zigzag loop stays the same, with the same -1 and -2 offsets. A test should check that on a paragraph's last line the squiggle sits at the text bottom, not the line bottom. It should also check this holds when the view is scrolled.